Remove redundant casts in the indirect-instancing argument setup. `Mesh.GetIndexCount`, `GetIndexStart` and `GetBaseVertex` already return `uint`, so casting them to `uint` adds noise and clutters the args array. This is a tidy-up with no change in behaviour.

In `CityGridInstancing`, the five-element `args` array for the `IndirectArguments` compute buffer wraps every mesh query in `(uint)`. `GetIndexCount(0)`, `GetIndexStart(0)` and `GetBaseVertex(0)` already give back `uint`, so those casts do nothing. `data.Length` is an `int`, so its cast has to stay for the array initializer to compile. I drop only the three no-op casts. I'm not rewriting the array construction or touching how the args buffer is built and stored, because the goal is to make the values easier to read, not to restructure anything.

The same pattern appears in `IndirectInstancingTest`, where `args[1] = (uint)instanceCount` keeps its cast and the mesh-derived ones go. It's worth sweeping for any other indirect-args setups that need the same cleanup. The values written into the buffer are identical before and after, so there's nothing new to test. A build that compiles and a render that looks unchanged are the checks.